Saving the METAR BUFR a second time from the same report does not store the same message as the first save. Repeated saves should store byte-for-byte the same BUFR, so a bulletin's stored BUFR does not depend on how often it was saved.

The function that builds the message calls _add_Descriptors and _add_Data, then assembles the sections into _binary. Its comment says both steps append to the octets already in sections 3 and 4, so a codec can build only once. A second call on the same object appends the descriptors and data again and returns a different, longer message. That is probably what happens when the METAR save runs twice on one codec. Clearing sections 3 and 4 before rebuilding would mean knowing exactly what state they start in. It is simpler and safer to keep the first result in a new _built field and return it on every later call.

The cost is that a parameter set after the first build is ignored. Changed values need a fresh codec. I still need to check that the report button creates one rather than reusing the old object. The test should save twice and assert identical bytes. It should then change the visibility, report and save again, and check the new value is the one decoded.